The emSettingType enum lists its members alphabetically with implicit values, so FIRST through NINETH do not match the bit positions that SYSTEM_INFO.PreviousSettingType stores. The members need values that agree with those stored bits, so that restoring previous settings picks the right config groups.

Right now emSettingType declares EIGHTTH, FIRST, FIVETH and the rest alphabetically, which makes EIGHTTH 0, FIRST 1, and so on. The old comment says clsConfigProcess.checkSettingType tests each group as a bit or an ordinal, and the value the caller expects is plainly the group's position. A test of bit (1 << value) in PreviousSettingType therefore looks at the wrong group for every member except FOURTH and SEVENTH. I'll give the members explicit values from FIRST = 0 to NINETH = 8. No caller names the third group, so value 2 stays unnamed instead of getting a made-up THIRD. A value of 8 reaches past a byte, and 255 means "all", so I should check how checkSettingType treats 255 and the ninth bit. The unused System usings go as well.

The sibling enums get the same treatment, explicit values and XML summaries, except emDataType, which keeps a plain one-line comment. A test should check that the FIRST, FOURTH and NINETH values are 0, 3 and 8. It should also check that a PreviousSettingType of 255 selects every group.